The touch keyboard control has three problems. Changing its Layout property after the control exists has no visible effect, so the keyboard keeps showing whatever layout it started with. Pressing a modifier such as Shift a second time switches on every modifier at once instead of releasing it, which is confusing and produces wrong input. Keyboards also stay in the shared keyboard list after their window closes, so stale instances pile up and keep taking part in keyboard-wide behaviour. Layout changes should take effect, a second press should release the modifier, and a keyboard should drop out once its window closes.

Right now LayoutProperty is registered with only a default value, DefaultKeyboardLayout, and no change callback. Assigning a new layout string updates the property and nothing else. I'll add a property-changed callback that casts the sender to TouchKeyboardControl and calls LoadLayout with the new value, in the same style already used for IsAlwaysVisibleProperty. I still need to check what LoadLayout does if the control hasn't been laid out yet, or if it is given an unknown or empty layout name, since the callback can now run during XAML parsing. A test should set Layout on a live control and confirm the rendered keys change.

The KeyModifier setter treats setting the value the field already holds as a toggle, but the toggle produces TouchKeyModifier.MaskAll. So a second press of Shift turns on every modifier, when the user meant to release Shift. Changing that branch to TouchKeyModifier.None gives real toggle behaviour. The notification still fires on every set, and I'll leave that as it is. A test should pin both sides: one press of a modifier sets it, a second press gives None, and pressing a different modifier switches straight to that one.

The constructor adds each instance to the static _keyboards list, and nothing I can find ever removes it. The control doesn't know its window at construction time, so I'll subscribe to Loaded, look up the window with Window.GetWindow, and remove this instance from the list when that window's Closed event fires. Loaded can fire more than once if the control is re-parented, which would attach duplicate Closed handlers. That is probably harmless, because removing an item that is already gone is a no-op. A control hosted without a Window just stays in the list, as it does today. A test should close a hosting window and assert the keyboard is gone from the list.